Several private members in the NorneLin form have misleading or misspelled names, and that makes the code harder to follow. The IrDA group panel is called _groupPanelWlanSettings even though its caption is "IrDA". The TX/RX tab control has the unclear name _irdeTabCtrl. The execute-flag dictionary is called _executioneer, and the delegate field is called myWrt. The field _globalIoWith is misspelled, and one region is labelled comboIndex2 for no clear reason. I want these renamed so each name says what the member holds. Behaviour must not change at all.

The members hold the right things under the wrong names. The group panel that wraps _tableLayoutPanelIrda has the caption "IrDA", yet it is declared as _groupPanelWlanSettings. The tab control that holds the GSM, GPRS and WCDMA TX/RX panels is _irdeTabCtrl, a name that hints at IrDA and tells a reader nothing. _executioneer is a Dictionary<string, string> that maps each tag to its execute value, and GetExecute reads from it. myWrt holds the WrtToKeyControl delegate that is built from WriteToKeyControl and invoked on _keyPressedOutput. _globalIoWith is the shared width used for "_small" radio boxes and text boxes. The comboIndex2 region is closed as comboIndex2, but no first region appears to exist.

I will give each one a plain descriptive name that follows the existing underscore-prefixed style: _tabControlTxRx, _groupPanelIrda, _executeDict, _writeToKeyControl, _globalIoWidth and comboIndex. The most obvious target for the dictionary name is the _standAloneDict and _comboValueDict style next to it. The rename has to reach every use. That means the designer file, where both the field assignments and the Name strings change to "_tabControlTxRx" and "_groupPanelIrda", plus the constructor, the tag-loading loop, the clear and reset paths, GetExecute, the key-press invoke and the comment that mentions the width field. Changing the designer Name strings can matter if anything looks up controls by name, and any resource or localisation entries keyed on those names probably need a check too. I will search the whole project for the old identifiers and strings so that none are left behind.

A compile catches any missed field reference, but it does not catch string lookups. A quick smoke test should open a test program document, confirm that the TX/RX tabs and the IrDA panel render as before, that GetExecute still resolves tags, and that key-press output still updates.